The host's text command loop can tap, type, press Escape, wait, pause and resume, but it has no way to move fingers across the screen. That leaves camera gestures in the town view untestable, including dragging to pan and pinching to zoom. Scripts and tests need commands that perform a one-finger drag by a given screen-pixel offset and a two-finger pinch by a given spread. A positive value spreads the fingers and a negative one brings them together. The command list printed at startup and for unknown commands must name the new commands.

The command dispatcher switches on the first word. It handles tap, type, key, wait, pause, resume, network, language, quit and start, and its default branch returns a fixed help string. Nothing in it feeds touches with motion over several frames. A drag or a pinch, however, is a Began touch, a series of Moved touches with deltas, and then an Ended touch. The camera handler probably reads each of these on a separate frame. A single injected touch would not do it.

I'll add "drag" and "pinch" as cases that share one parse step. The argument is split on spaces and each word is parsed with the invariant culture, so that decimal points behave on any locale. Bad words become NaN, which lets a single check reject them. Drag needs exactly two numbers and pinch exactly one. Anything else returns a usage line. A shared helper then runs the gesture. One finger starts at the screen's middle. For a pinch, two fingers start 200 pixels to either side of the middle and move in opposite directions by offset.x each. The motion takes ten steps. Frame 0 is Began, frames 1 to 10 are Moved with the step as deltaPosition, and frame 11 is Ended at the final position with a zero delta. After that the touches are cleared and about a second of frames runs so that any save or settle logic has time to finish. I'm reusing Engine.Frame and Input.SetTouches rather than building a timed coroutine, because the host already drives frames synchronously.

One edge case is a zero offset. It still produces a valid began/moved/ended sequence. Another is a negative pinch: the fingers cross only if the value is below -200, the 200-pixel half gap, which is fine for normal use. The echo returns the command and its argument.

Both help strings, here and the "ready" line elsewhere, need "drag DX DY, pinch D". A test should pinch 200 and check that the town camera's zoom decreases and matches the saved CameraSaveData.Zoom. It should then pinch -150 and check that the zoom increases again.